In the endless-mode segment generation coroutine of EndlessController, the local variables are misleadingly named. The position taken from the tile set's left-most bound is called `right`, the one from the right-most bound is called `left`, and the new runtime segment is just `y`. A reader keeps confusing start and end, which makes this code hard to review and easy to break when it is touched. The variables should say what they hold: the segment's start position, its end position, and the segment itself. Behaviour must stay exactly the same.

The coroutine recalculates the tile bounds and reads two positions from the tile set. `GetLeftMost()` goes into a variable named `right` and `GetRightMost()` goes into one named `left`. The left-most tile becomes `newStart`. Both positions are then shifted by `startX + 1` on index and by `shiftY` on height. After that they become `start` and `end` of a new `Level.RuntimeSegment` held in `y`. That object is passed to `AddNewSegmentSpline`, its `OnEnvLoadSuccess` is handed to the environment loader, and later it is assigned to the right-most tile's `segment` field. So the code is correct, but the names are backwards. Anyone reading `y.start = right` would reasonably assume a bug.

I could swap which getter feeds which variable so that `left` really is left-most. That would only make the names literally true. It would still hide what matters here, which is that these positions are the segment's bounds. Naming them `segmentStart` and `segmentEnd` ties them to the fields they feed, so the assignment to `start` and `end` reads naturally. Renaming `y` to `segment` does the same for the runtime segment.

This is a pure rename of locals inside one method, so every use has to move together. That means the `newStart` lookup, the four shift lines, the segment field assignments, the `AddNewSegmentSpline` call, the `OnEnvLoadSuccess` callback inside the `LoadEnvironment` call, and the later `Tiles[rightMost].segment` assignment. I need to check that no lambda or nested block later in the method still refers to the old name `y`. I also need to check that `segment` does not shadow an existing field or local. Separately, `newRightMost` is declared just before the block I'm touching, and it seems worth checking whether it is ever used, but I'm leaving it alone.

Nothing changes at runtime, so a test only needs to confirm that generated segments still get the shifted left-most position as `start` and the shifted right-most position as `end`, and that the last tile references that same segment. Compiling cleanly and running one endless generation pass should be enough.